Several methods in the social role class take a boolean named only `flag`, and the movement code uses locals called `num` and `pos2`. Someone reading `SetEnabled`, `SetLockMove`, `ShowShadow`, `SetAnimatorEnabled` or the move-to-object paths has to work out from the body what each value means. The request is for parameter and local names that say what they hold (whether movement is locked, whether the shadow is shown, the distance to the target, where the role should stop). Readability is the only goal. Behaviour, public method names and call sites must stay the same.

Right now the role class has four public methods that take `bool flag`: `SetLockMove`, `SetEnabled`, `ShowShadow` and `SetAnimatorEnabled`. The meaning of `flag` differs in each one. In `SetLockMove` it is written to `m_lockMove`, and when true it resets `m_moveType` to 0. In `SetEnabled` it drives the animator's GameObject, the collider and the branch on `m_animationStatus`, and it is sent as the second argument of the "socialRoleEnabled" event. In `ShowShadow` it goes straight to `m_shadow.SetActive`. In `SetAnimatorEnabled` it sets `m_animator.enabled` and picks a branch. None of this can be read from the signature alone.

The two move-toward paths, the ones that set `m_moveType` to 2 and to 3, compute `num` as the distance from the role to `pos`. They then lerp by `(num - 0.5f) / num` into `pos2` and pass that to `GetNavMeshPath`. The comment already explains that this is a stop point 0.5 units short of the target. The names don't say so. I'll rename them to `fDistance` and `stopPos`. For the booleans I'll use `isLock`, `isEnabled` and `isShow`, each matching the field or API it feeds. I'm choosing a plain rename over refactoring the duplicated lerp into a helper. The two blocks look alike, but merging them changes the structure and widens the review. The goal here is only to make the code readable without touching logic.

Sibling classes use `flag` in the same way, and I want the naming to be consistent across the social feature. `CSocialActivityMonster.SetEnabled` becomes `isEnabled`. `CSocialTreasure.SetTooFar` becomes `isTooFar`, `CSocialStageSound.SetSound` becomes `soundEnable`, and `CSocialStage.SetOperaRun` becomes `isRunning`. The bubble-sort local in `CSocialData` becomes `bSwap`. Comments that mention the old parameter name need updating too. One is the note in `SetEnabled` that the shadow is hidden even when the argument is true.

Renaming a C# parameter is not free if any caller passes it by name. A call like `SetEnabled(flag: true)` would stop compiling. So I need to search the project for `flag:` on these methods before I commit. If any script bindings or reflection-based callers look parameters up by name, those probably need a look as well. Method names, argument order and types stay the same, so positional callers are unaffected. The event payload keeps its order: `roleID`, then the bool.

For edge cases, behaviour should match the old code exactly, including what happens when the target is at distance zero. The comment notes that the factor divides by zero there. A rename doesn't change that expression's semantics, and I'm not changing it here. The comment stays accurate after the rename, so I'll leave it in place and keep it next to the lerp rather than dropping it.

Tests should confirm that nothing observable moved. `SetLockMove(true)` still sets `m_moveType` to 0. `SetEnabled` still toggles the animator object and the collider, still hides the shadow in both cases, and still dispatches "socialRoleEnabled" with the role id and the same bool. `ShowShadow` and `SetAnimatorEnabled` still pass their argument through. A move toward an object 10 units away should still ask the nav mesh for a point 9.5 units along the line. A clean compile across the project is the main check for named-argument callers.